The slice's business-operation tests cover stock-taking, purchases, accounts, top-ups and activities, but not social insurers. Nothing checks that looking up a social insurer by its code through the hosted service returns the right record, or that an unknown code returns nothing. Add that coverage so a broken lookup is caught before it reaches users who rely on it.

The test class already drives the slice's services through the host client, seeds rows with FrameworkDb.Query and generates distinct keys with Unique. Social insurers are reached through IsocialiniService, registered as "socialiniService", and looked up by GetEntityBySocialCode. No test in this class calls that lookup, so a regression in it would probably go unnoticed. I am adding a fact to this class rather than creating a new test file, because the host setup and the helpers are already here. I will also extend the class summary to mention social insurers.

The test inserts a row into social_ini with a fresh Unique("J") code, a name and an address, and DeletionStateCode 0 so the row counts as live. It then asserts that the entity returned has that Name and Social_addr. It also asks for a second, never-inserted Unique("J") code and expects null, not an exception or an empty entity. That covers the not-found path as well as the found one. Using unique codes keeps the test independent of data left behind by other tests in the shared collection.